The stroke-drawing code advances the Bezier stroke's stage by copying ImageBezierInfo (and BoxBezierInfo in the box view) into a throwaway local and incrementing DrawIndex on that copy. It works only because DrawBezierInfo is a class, and a comment has to explain this. The advance should read as a plain, direct step on the stroke state itself.

At the end of each stage of the stroke, in the DrawIndex == 0 branch, the DrawIndex == 1 branch and the final else branch, the code declares DrawBezierInfo t = ImageBezierInfo and then does t.DrawIndex++. The first instance has a comment saying that because DrawBezierInfo is a class, t is the same object, so the increment reaches the real state. That is true, but the reader has to reason about reference semantics to see it. If DrawBezierInfo were ever made a struct, the increment would silently hit a copy and the stroke would never leave its first stage. Meanwhile every other field, such as g_n_x0, g_vy01 and g_n_y0, is already written straight through ImageBezierInfo, so the alias is just inconsistent.

I'll increment ImageBezierInfo.DrawIndex directly in all three places. The comment shrinks to say only that this moves the stroke to its next stage. The same three-part pattern on BoxBezierInfo in the companion file gets the identical treatment, with Box.Invalidate() left where it is. Behaviour should not change. A test should check that DrawIndex still advances 0→1→2 and keeps counting after the last branch.